When AddRecruitedCandidateDetails returns no response, the method that adds a selected candidate to a recruitment request crashes with a null reference and never shows the user an error. It should treat a missing response as a failure, show the generic error message, and return false.

The method awaits AddRecruitedCandidateDetails and then checks the response. The first branch already guards against null: it shows the specific ErrorMessage only when the response exists, has failed, and carries a non-blank message. The next branch, though, reads response.Success with no null check, and so does the return statement after the finally block. A null response therefore throws a NullReferenceException instead of reaching the generic error branch that the nearby comment describes for a failure without a message. The comment itself admits a null response "fails at the Success check".

I'll add response != null to the success branch so that a null falls through to the generic else. I'll also make the return value response != null && response.Success so the caller gets false. I'll rewrite the comment to say a null response goes to the generic branch too. I'm keeping the change to these guards rather than adding an early return, so the existing branch order and the RemoveIsBusy cleanup in finally stay untouched.

A test should stub the API to return null and check three things: the generic error alert is raised, no success alert or navigation happens, and the method returns false. It should also check that a failure with a blank message still takes the generic path.